In the `Unit` class, the private flag that records whether a slow is active is named `f_soleslow`. Nothing in the code explains the "sole" part, so readers can't tell what the flag means without tracing every use. It should carry a plainly descriptive name so the slow logic reads clearly. How units behave must not change.

The flag is set to false in the setup block, alongside the reset of `m_slowcountdown`, `m_repulse` and `m_flashcountdown`. `Slow(time)` sets it to true and sets the countdown. While it is true, `DeltaTime` returns zero, so anything driven by the unit's team clock freezes. The update path runs the countdown on `Time.deltaTime`, because the team clock reads zero during a slow. When the countdown reaches zero or below, the update clamps it to zero and clears the flag. The logic is correct. The trouble is the name: the meaning of "soleslow" is unclear, and it sits awkwardly beside the `DeltaTime` doc comment, which talks plainly about "a slow is active".

I'll rename it to `f_slowed`. That keeps the `f_` prefix this class seems to use for flags and says exactly what the field tracks. I considered replacing the flag with a check of `m_slowcountdown > 0`, which the code itself hints at. I'm not doing that, because it would subtly change behaviour, for example a `Slow(0)` call or the exact tick on which the freeze ends. That makes it more than a rename.

The field is private, so only this class refers to it, and no other file needs editing. I still need to catch every use, including the check in the update path and the reset where the countdown expires. No new test is needed. Existing behaviour around `DeltaTime` being zero while slowed, and recovering after the countdown, should still hold.